Paging to the previous or next member on the member info form depends on the list swapping a record object passed by reference, so the form never learns which card it is now showing. The form should ask the list for the previous or next row and load that member itself.

Right now NextOrPreDataRow takes a t_rm_vip_info by ref, and the handler overwrites the caller's variable with the neighbouring row's model. The form only receives a different object. It cannot decide for itself whether it may leave the current record, and it cannot reload the member's extension pages from the database by key. The new browse path in CheckData checks whether the current record has unsaved changes and offers to save before moving, so the form has to drive the move. I plan to make the delegate return a string card id and take a bool for direction: true for next, false for previous. The form then loads that member by id.

The delegate stays a plain public field, so it can still be null, and callers have to check it before invoking. The list side probably returns null or empty at either end of the list, and the form should treat that as "no move". Every existing assignment of the handler in the list module needs rewriting to match. A test should confirm that next and previous each return the neighbouring card id and that the boundaries behave correctly.